The guide view still checks for a Login session state. The session states have been collapsed into Idle, Starting, Playing and Stopping, and Login no longer exists. The guide should open and stay open for a logged-in player who is in the idle, out-of-world state, just as it did at the login stage. Without this fix it no longer builds against the new state set.

Opening the guide requires a logged-in user, a live session, no busy scene queue and no active loading screen. It then returns true when the session is in Login, or when it is Playing with the Gameplay input profile. SessionChanged closes the guide for any state other than Playing or Login. LocalGameState is now just Idle, Starting, Playing and Stopping. The other callers have moved from WorldMenu, Menu and LocalGameSessionState.Idle to LocalGameState.Idle, so Idle is the out-of-world state that Login stood for. I swap Login for Idle in both places and keep the rest of the gate untouched. Starting and Stopping still count as "other" states that close the guide, which fits the intent of never showing it mid-transition.

The comment in SessionChanged still says "Playing or Login" and is now stale. I'll probably update it to match. Tests should confirm that the guide opens in Idle when logged in and not loading. It should open in Playing only with the gameplay profile, be refused while the scene queue is busy, and close on entering Starting or Stopping.